The PDF-building code in PdfService is hard to read because many local variables have opaque names: typeEE for the entry/exit label, row2 for the empty spacing row, rowRow0 and rowRow1 for the calendar's month-name and weekday-header rows, cel0cel, cellr1cel and cellr2cel for the three month text frames, and rowRow for the legend rows. Anyone maintaining the report and calendar layout has to decode these names before changing anything. They should be renamed to say what each one holds. The generated PDFs must come out exactly as they do now.

The PdfService methods that build the time-clock report and the yearly calendar work correctly, but the locals behave like scratch names. In the clock listing, when clock.inputs.incidencia is "0", a value named typeEE holds PdfText.Entry or PdfText.Exit depending on whether clock.sentido equals "e", and it gets appended after the hour. At the end of the balance table, row2 is an extra row with hidden borders, and a comment says its only job is to leave spacing after the table. In the month tables, rowRow0 carries the month name in the middle column, and rowRow1 carries the weekday headers with Day0 placed last. In the three-column month grid, cel0cel, cellr1cel and cellr2cel are the text frames for columns 0, 1 and 2. The legend uses rowRow both for the header row and for each row of selector colours that gets added afterwards.

None of these names describes its role, so I'm renaming each one to match its purpose. typeEE becomes direction, because that is what sentido encodes. row2 becomes spacerRow, which fits the existing comment. rowRow0 and rowRow1 become monthNameRow and dayNamesRow. The three frames become firstFrame, secondFrame and thirdFrame, matching the case 0, 1 and 2 branches of the switch on con. In the legend, rowRow becomes plain row, because it really is reused for each new row. A more specific name there would be wrong for some of those uses.

One alternative is to merge the three nearly identical switch branches into a helper, or at least share one frame variable, since they differ only in that case 0 first creates a new rowMonths row and case 2 resets con to -1. I'm leaving that alone on purpose. This is meant to be a pure rename with no change in behaviour. Restructuring the switch would make the change harder to review, and any mistake would shift the calendar layout. That can come later as its own change.

Scoping needs a check. Each case body declares its variable without its own block braces, and C# treats the whole switch as one scope for declarations. That is why the three frames already had three distinct names, and the new names must stay distinct too. firstFrame, secondFrame and thirdFrame are all different, so there is no collision. Likewise, row in the legend method must not clash with any other local called row in that method, and spacerRow and direction must not shadow anything nearby. The compiler will catch any clash, but I'll keep an eye on it while editing.

Every use of each renamed local has to change together. That covers all seven dayNamesRow cell assignments, the Width, Height and Add calls on each frame, and both the reassignment of row inside the con == 2 branch and the cell lookup via row.Cells[con]. Nothing outside these methods refers to the locals, so no other file needs to change.

Because the intent is identical output, the best check is a regression test. It would generate the clock report and the calendar, including the legend, for fixed input data before and after the rename, and compare the document structure or the rendered text. The things to pin down are the Entry/Exit label for incidencia "0", the spacer row after the balance table, the month name centred in column 3, Day0 in the last header column, three months per grid row, and the legend wrapping after its column count is reached.